The IsDLL flag on each listed executable is computed with a convoluted nested conditional that maps a boolean to 1 or 0 and then compares that number against zero. It should read as a plain boolean expression so the intent is clear and maintainable.

Right now IsDLL is built by checking whether the PATHNAME element exists, then testing whether Path.GetExtension of its value equals ".dll", turning that into 1 or 0, defaulting to 0 when the element is missing, and finally comparing the integer with zero. The round trip through integers adds nothing. The same result comes from joining the null check and the extension comparison with a short-circuit &&. The short circuit still keeps Value from being read when the element is absent, so a missing PATHNAME yields false exactly as before.

I keep the case-sensitive Equals(".dll") on purpose. Switching to a case-insensitive comparison would change which entries count as DLLs, and that is a separate decision from this cleanup. A test should check three cases: a path ending in ".dll" gives true, a missing PATHNAME element gives false, and an ".exe" path gives false. No other code needs to change.